The storefront runner cannot give callers a working staging migration service. The service now relies on the staging migration tool to do its table work, and nothing in the runner's setup provides that tool. Creating, emptying and clearing processed staging tables should work when started through the runner.

Right now the runner registers the engine, maps IStagingMigrationService to StagingMigrationService as a singleton, and marks initialization done. StagingMigrationService takes an IStagingMigrationTool in its constructor and throws if it gets null. The runner's container has no mapping for that interface, so resolving the service will probably fail the first time anything asks for it. The bootstrapper's own setup is getting the same mapping, so the two startup paths stay in step.

I could build the tool by hand and pass in the instance. But StagingMigrationTool needs a connection factory and staging settings, so I let the container construct it as a singleton, the same lifetime as the service that wraps it. A second class named StagingMigrationTool lives in Features.StorefrontTool.Services, so I import Features.StagingMigration.Services explicitly. I still need to check that this file does not also import the StorefrontTool namespace, because that would make the name ambiguous. A test should resolve IStagingMigrationService from the runner's container and check that calls such as ClearProcessedTables reach the tool.